The example console program no longer shows a real identity. The identity service will soon treat a token as authenticated only when it can check it against the application's JWT settings. The example never hands those settings to that service, so every token it prints, both its own and the providers', would come out unauthenticated. The example should supply the same JWT settings it uses to issue tokens, so the printed identities are meaningful. It should also exercise two different configured external providers rather than asking both provider services for the same one.

Today the example builds the configuration and a service provider that registers `IJwtService`, `IAuthJwtService` and the provider services. It reads `JwtConfig` from the "JwtConfig" section only after the container is built, and uses it only to pass to `GenerateTokens`. `AuthJwtService` is changing to take an optional `IJwtConfig` in its constructor. `GetIdentityJwt` will then require the token to verify against that config's secret, plus issuer and audience when those are set. Without a config it authenticates nothing. Resolved from this container as it stands, the service would get null and every line the example prints would say unauthenticated.

So I move the `JwtConfig` read ahead of the `ServiceCollection` and register that same instance as `IJwtConfig`. The DI-built `AuthJwtService` then checks tokens against exactly the settings `GenerateTokens` signs with, and the value passed to `GenerateTokens` stays the same object. I prefer this to constructing `AuthJwtService` by hand, because the example exists to show container wiring.

For the providers, the example currently stores the name of external provider 0 and asks both `providerService` and `providersService` for it. I want each service to fetch a different entry, index 0 and index 1. Looking a provider up by name now throws when no entry matches, and the example reads the names with `!`, so the example's appsettings.json probably needs a second external provider; that still needs a look. Beyond the example, a test should pin down that an `IAuthJwtService` resolved with the registered config authenticates a token from `GenerateTokens` and rejects one signed with another secret.